The First Data payment method copies its live certificate path from the site payment method's test certificate path instead of the live one. Configuring only the live certificate path leaves live processing without a certificate, which forces people to store the live certificate under the test field. The live certificate should come from the live setting.

Right now the business object's constructor copies the live login, transaction key and password from the VO, and for ApiLiveCertificatePath it reads the VO's ApiTestCertificatePath. A comment there openly notes the mismatch. The test setup works around this by putting the certificate file into ApiTestCertificatePath on a method flagged IsApiLive, with its own comment saying the BOL reads the test path. The root fix is to map ApiLiveCertificatePath from the VO's ApiLiveCertificatePath and drop the comment. I'm not changing how test credentials are handled; that mapping stays as it is.

Once the mapping is corrected, the workaround in the test would leave the live path empty. So the test fixture has to set ApiLiveCertificatePath to _sCertificateFile and lose its comment. One caveat: the fixture only inserts the method when the site has none. A row left over from an earlier run, probably holding the certificate in the test column, would be reused, so stale data may need cleaning. The test should confirm that a live method gets its certificate from the live column.